The tavern's dialogue is about to hand out a sub-quest, the time capsule quest, once the town hall has been heard. The world map test helper currently visits only the town hall. So tests built on it never see that quest, and the world map test's check that the main quest is the last quest would fail once the tavern also adds one. The helper should hear the tavern too, and the world map test should expect both quests in order.

Today OpenWorldMap plays the opening to town and runs the optional inTown action. It then clicks TownMenu/TownHall and polls for up to 300 tries of 0.1s to click BackToTownButton. It waits a second and opens the world map. The world map test then asserts that GM.quests.Last().data is Content.MainQuest. Once the tavern gives Content.TimeCapsuleQuest after the town hall is heard, two things break. The helper never reaches the tavern, so tests that start a SNOWLAND quest expecting the capsule quest won't get it. And if the tavern did run, Last() would be the capsule quest. I'll loop the same click, poll-for-back and wait sequence over "TownHall" then "Tavern". The order matters because the tavern's quest depends on the town hall having been heard first.

For the assertion, I'll compare GM.quests.Skip(2) against the sequence MainQuest then TimeCapsuleQuest. That pins down both the order and that nothing else sneaks in. It assumes the opening leaves two quests ahead of these, which I should confirm against the opening quest setup. The doc comment should mention the tavern. TimeCapsuleTests relies on this helper (via StartQuest, probably) having heard the tavern, so it exercises the same path.